Some event handler names in the forms do not say what they handle. The date picker's load handler is called FormShown even though it is wired to Load, not Shown. The names should match the event and purpose so the code is easier to follow.

In the date picker form, the async handler that runs its try block on startup is named FormShown. The designer section subscribes it with Load += new EventHandler(FormShown). So the name claims it runs on Shown when it actually runs on Load, and anyone debugging startup timing could be misled. I am renaming it DatePicker_Load, following the designer's Control_Event convention already used by DatePicker_FormClosing. I am not moving it to the Shown event, because that would change when the work starts, and this is only a naming cleanup.

The method and its one subscription must change together or the build breaks. The same pass covers other forms: button1_Click becomes sendOrder_Click along with the menu item's wiring, and pougName and basket become shopName and basketItem. No test is needed beyond checking that the project compiles and that the date picker still does its startup work when it opens.